Typing a new name on a blend or back-blend row of the assays list does not rename that assay. Those rows should rename the same way an ordinary assay's row does: take the typed name, or add a numbered suffix if another assay in the case already has it, then announce the rename.

Today the back-blend node's RunCommand handles only the characterize commands, which are gated by the licence. Every other command, including "Rename", goes to base.RunCommand. A name typed on the back-blend's row of the assays list therefore never reaches _assay. The blend node has the same gap, so I am giving both nodes a "Rename" branch that calls one static helper, VALVARIAAssaysViewModel.RenameNodeAssay, and returns. I am not writing the renaming into each view model separately, so the two nodes cannot drift apart.

The helper does nothing and returns false when there is no assay or the name is empty. If another assay in the parent case already has the name, it adds " - n" and tells the user. It then sets the name on both the assay and the node, republishes the node, and publishes an assay change carrying the old and new names. In the back-blend, the rename check comes before the licence check, so renaming works whether or not characterizing is allowed. A test should type a duplicate name on a blend's row and then check the suffixed name on the blend, on its node in the assays list and in the row, plus the published change.